A client Explosion that spawns after the server has already set its force, radius and fire presence keeps its own defaults. It only picks up values that change after it spawns. Late-joining clients should start out matching the server's current explosion settings. Otherwise they simulate a different explosion.

In the networked wrapper around Explosion, the server seeds ExplosionForce, ExplosionRadius and FirePresence from its local Explosion. The client branch only subscribes OnValueChanged handlers. Those handlers fire on changes, so a value the server set before the client spawned is never copied into the client's Explosion. The fix is to have the client copy the current .Value of each network variable into _targetBehaviour before subscribing. Assigning after subscribing would also work, but copying first keeps the order clear. Since the handlers presumably just copy the new value, a later change still overrides the spawn value. I also need to update the comment so it says clients take the spawn values first.

The test should build two explosion trial objects, set non-default values on the server one, and spawn both through a host. Then it asserts that the client reports 12, 6 and WithoutFire. Because the values are set before Spawn, the test covers exactly the late-join case rather than the change-event path.